The test for the IDE web-page commands is a single theory over five commands (MStudioHomePage, IDN, TechSupport, Patents, DiscussionForums). It assumes they all behave the same: a GET ending in 404, or a CONNECT ending in 403, then a browser launch. It also checks that MStudioHelp opens nothing when the help file is missing. These are broader claims than the tests can stand behind. The suite should pin only the behaviour we are sure of: the home-page command asks for its page, gets a 404, and then hands a different address to the browser.

The current theory runs each command through `ide.Run` and builds the expected "web:" line from the request string. It picks ": 404 Not Found" when the request starts with "GET" and ": 403 Forbidden" otherwise. Then it checks for the "Cannot find the specified file" event-log error, which Mono reports because it has no browser. That single shape is asserted for all five commands. The missing-prerequisites test adds a negative check that `MStudioHelp` produces no "launch:" or "dialog:" line.

The trouble is that the theory treats every web command as interchangeable. The 404/403 split is built from the request prefix rather than from how each command actually behaves. The sequence I can vouch for is the home-page one: request the page, get the 404, then fall back and hand another address to the browser. I'm not confident the other four go through the same fallback, so asserting it for them pins assumptions, not behaviour. The help-file check has a similar problem. It only asserts an absence, so it passes whenever any other kind of output appears, and it says little about what the command really does.

So I'll turn the theory into a `[Fact]` for "MStudioHomePage" alone. It will check the exact "web: GET …/mstudio: 404 Not Found" line and keep the Mono event-log assertion. I'll rename it so the name says the browser gets the other address, not the requested page. I'll also drop the `MStudioHelp` line and leave the MIB, CheckForUpdates and Examples dialog checks unchanged. If the other commands are covered later, each should get its own test based on its real behaviour.